In a PDF shown in two-column mode, highlighting text on the right-hand page of a spread saves the highlight against the wrong page. The saved locator and the page number sent to the server both point at the spread's left page instead of the page where the text was selected. As a result, the highlight shows up on the wrong page, jumping to it from the annotation list lands in the wrong place, and overlap merging can combine highlights that sit on different pages. Highlights and notes should record the page the selection was made on.

Today the selection controller already knows which PDF page a selection came from, because it passes pdfPageIndex into the selection it builds. That index goes no further. When the user applies a highlight, EbookAnnotationStore.AddHighlightAsync calls _host.RangeLocator(union), and the view model's RangeLocator always builds its scope from CurrentPageInChapter. In two-up mode CurrentPageInChapter is the aligned left page, so a selection on the right page gets the left page's scope. The page number sent to the server comes from _host.PageNoForServer, which has the same problem.

The fix I want is to carry the page index all the way through. RangeLocator takes an optional page and falls back to CurrentPageInChapter when none is given, which keeps EPUB and text callers unchanged. AddHighlightAsync, OverlappingHighlights and SaveNoteAsync each take a nullable page. The note draft records PdfPageIndex so that a note saved later still knows its page. When the server call is built, a page-scoped locator should report Scope.PageIndex + 1 and not PageNoForServer. I could instead make the paginator change CurrentPageInChapter while the user selects, but that would change navigation state as a side effect of selecting, so I'll keep the page explicit.

Overlap checks need the same care. PDF byte offsets restart on every page, so HitHighlight right now can match a highlight on another page just because the ranges intersect numerically. It should compare the locator scope as well, built for the selection's page. OverlappingHighlights already probes with a locator, so passing the page into it is enough to keep merges on one page.

Navigation back from the annotation list sets CurrentPageInChapter to PageNo - 1. Now that PageNo can be an even right-hand page, in two-up mode that would start a spread in the middle. AlignPage has to become public so the view can snap to the start of the spread. I also noticed that FormatBadge reads Document metadata, which isn't right for PDFs, so I'll show the item extension when a PDF is loaded.

The test should build a two-page PDF whose first Kid is an empty page and whose second has "unicorn", set Columns to Two, and drag over "corn" on the last EbookPdfPageView. It should assert the excerpt, the Pdf format, offsets 3 to 7, a scope PageIndex of 1 and a PageNo of 2. That pins down both the locator and the server page number for the right-hand page.